When a client disconnects and later connects again under the same id, the shared client registry keeps showing its audio input as disabled. Other softphones on the machine read that registry, so they wrongly treat the client as having no usable input. A reconnecting client should have its devices enabled again.

The focus test already covers connect, gaining focus and disconnect, and checks that IsInFocus drops to false. What it never checks is the state published to the shared registry after a reconnect. My guess is that disconnecting sets the client's device flags to disabled in its record, and ConnectClient probably reuses that record under the same clientId without resetting them. So AudioInputEnabled stays "False" even after a new AudioInputDeviceName is set. I still need to confirm exactly where the flag is written. The fix belongs in the connect path: a fresh connection should start with its devices enabled. Clearing the record on disconnect would be the other option, but the record may still be needed for other state.

To test this, I extend the existing test. It sets a device name, disconnects, reconnects, and sets the device name again. Then it reads the registry the way another softphone would. For that I add a small private subclass of SharedClientRegistry that uses the same lock name, store name and size, and returns the properties for one clientId. The test asserts that AudioInputEnabled is "True". I wrap the reconnect in Record.Exception so that an exception from the second connect does not end the test before the registry check.